The rule-based content filter emits whatever NextComparer text it receives straight into its SQL, so lowercase "or" or an unsupported word like "UNION" passes through unchecked. The filter should accept only valid logical operators, normalise their case, and reject anything else with an argument error.

Right now the rules Filter builds its SQL by appending rule.NextComparer verbatim after each rule's clause. Group-level filtering already normalises comparers through LogicalOperator on FilterGroup, which trims and upper-cases the value and, judging by the group tests, throws ArgumentException for unsupported operators. I'll make that helper internal and call it here rather than writing a second whitelist, so both paths agree. While in this spot I'll also build each rule's value predicate by asking the element created by _efactory for FilterValue with the column, rule.Type and rule.Value, in place of rule.ToFilterSQL. I still need to check that each element type implements FilterValue.

Empty or null comparers still skip the operator, so the last rule is unaffected. A test should pin down two things. First, lowercase "or" between an EqualTo and an IsNull rule renders as "OR" in the expected text. Second, setting the comparer to "UNION" throws ArgumentException.